The redaction project view goes stale after a project refresh. When a version saved elsewhere drops an item, its row stays in the list. Status changes on items that came back from the refresh never reach their rows. Rows hidden by the "show redacted" filter also keep an outdated status when they reappear. The Redact button can stay disabled after rows show up. If the refresh before the targets editor fails, the document version made for the editor stays open in the ECM. The view should match the refreshed project and leave no version open.

Today a refresh runs every item in `Project.Items` through `AddOrUpdateProjectItem`. An existing row just gets its `Tag` replaced with the new `ProjectItem`. The old object keeps the `ProjectItem_PropertyChanged` subscription and the new one has none. So after any refresh, a status change such as an item becoming Processed never updates its row. Nothing removes rows either: an item missing from the refreshed project keeps its row in `_visibleProjectItems` or `_hiddenProjectItems`. Redact All would then still offer it.

For the tag swap, I unsubscribe the previous tag's handler and subscribe the new item. For deletions, both refresh paths should run a pass after the add/update loop. It walks the visible and hidden dictionaries and takes out every id that `Project.Items` no longer contains. For each one it unsubscribes, removes the row from the list view and drops the dictionary entry. I copy the keys to a list first because the dictionary changes while I walk it. I considered clearing the list and rebuilding it on each refresh. That would lose selection and scroll position, and it would cycle every subscription, so a targeted prune is better.

`ProjectItem_PropertyChanged` only scans `_listView.Items`, so hidden rows miss updates. Then `UpdateVisibleProjectItems` brings them back with old text. Concatenating `_hiddenProjectItems.Values` into the scan fixes that. Wherever a row becomes visible, both when a new item is added and when a hidden one is restored, I enable `_redactButton`. The button is probably disabled while nothing is listed, and nothing enables it again when rows appear.

Before the targets editor, `CreateDocumentVersion` opens a version and then `RefreshProject` runs. If the refresh throws, for example because the project file cannot be downloaded, the version id is never returned, so no caller can release it. I wrap that refresh and call `RevertDocumentVersion` on `Project.SaveLocation` before rethrowing. I rethrow instead of swallowing so the failure still surfaces. The `AutomaticRedactionsForm` is also never disposed, so I make it a `using var`, as the other dialogs elsewhere now are.

A test should make a version saved elsewhere lack one item. It should then make the download fail, for instance by putting a directory in place of the download file. Then it checks that `RefreshProjectIfNecessary` throws and that every stored version is still released. A timer refresh should then leave only the remaining item's row. Redact All should send only that item, and setting its status to Processed should show in its row. A separate case should confirm that a row hidden under the show-redacted filter shows its new status once the filter brings it back.